The view model works out the remaining event points in two places: once in the required-EP text shown to the user and once before starting the calculation. The two copies could drift apart. The display and the calculation should always use one shared definition of the amount still needed.

The RequiredEPText property formats TargetEventPoints minus CurrentEventPoints. The async calculate method also computes that difference into a local, targetEP, and passes it to CalculateOptimalCombinations. It is the same arithmetic written twice. If one copy changes, for example to clamp negatives, the label would show one number while the search ran on another. I want a single private expression-bodied property, RequiredEventPoints, that both places read. I keep it private because nothing outside needs it. Binding to it would also need change notification, which the display text already handles.

Nothing changes in behaviour. The value is read on a thread-pool thread when the Task.Run lambda runs, not on the calling thread as the local was. One difference is that the lambda now reads the property when it runs rather than a value captured beforehand. A tiny window exists if the inputs change mid-launch, so I should check whether that matters. I'm not changing how negative or zero differences are handled. A test should confirm that the displayed text and the value passed to the calculation match for the same inputs.